The lunar date conversion gives wrong months and days around leap months. In 2009, for example, the leap fifth month and the sixth month after it do not start on the right solar dates. Leap months and every month after them in the year should come out correct.

GetYLDate walks forward from 正月初一 one day at a time. It reads each month's length from the digit at mc-1 and gives a leap month the digit at index 12. In the table, though, the leap month's digit sits right after the month it repeats. So once a leap month is passed, every later month reads the digit that belongs to the month before it, and the leap month gets the wrong length too. Rather than patch mc-1 with an offset that depends on whether the leap month has passed, I'll keep a separate count of months already ended and read digits in table order. That also removes the special leap branch. Years without a leap month never reach index 12, so they behave as before. The table's header comment needs rewriting to describe this layout.

The tests should fix month starts on both sides of a leap month: 2009-06-23 as 闰五月初一 and 2009-07-22 as 六月初一. They should also pin 2006-09-22 as 八月初一, probably a month that comes after a leap month in that year. The existing year checks stay, and so does the out-of-range 2011 case.